The test backend's UTM-option seeding helper hands back the seeded campaign, not the customer source option. Tests that need the option's id must query the database context for it. The helper should return the seeded option directly, so tests stay short and clear.

Right now SeedUtmOption builds a closed campaign and a CustomerSourceOption linked to it through one CustomerSourceOptionCampaign. It passes both into Seed inline and returns the campaign. The UTM-options test in CampaignPageTests then needs the option id to attach a soft-deleted link to an "unlinked" campaign. It gets that id by resolving PublisherBackendDbContext in a scope and querying CustomerSourceOptions by publisher with SingleAsync. That is a roundabout lookup that only works while exactly one option exists for the publisher. It also pulls the EF Core and storage usings into the test file just for this.

I'll build the option into a local variable, seed it together with the campaign as before, and return the option. The campaign stays reachable through the option's CustomerSourceOptionCampaigns if anyone needs it. Returning a tuple would also work, but the option is what callers actually need. The test then uses option.Id directly and drops the DbContext query and its usings. Any other callers that relied on the returned campaign still need a look. The test should still pin down that the linked campaign is granted and the soft-deleted link to the unlinked campaign is not.